In the pedestrian face-to-face check, the code copies `pathSt` and `prevSt` into local aliases that add nothing and make the distance comparison harder to read. It should use the existing variables directly, with unchanged behaviour. This is part of a wider cleanup of redundant locals across the traffic code.

In the else branch that decides whether two walkers are heading face to face, the code assigns `pathSt` to `thisStagnation` and `prevSt` to `prevStagnation`. It uses those aliases only to compute `distance_1` and `distance_2`. `distance_1` is the distance from the previous entry's road, cast to `FPathLine`, to the current entry's simulated position. `distance_2` is the reverse. The aliases just rename the same references and add two lines. Dropping them and reading `prevSt` and `pathSt` directly keeps both expressions identical, including the `as FPathLine` casts and their null behaviour. The following comparison, where the walker farther from the other's path waits, is untouched.

I am not renaming `pathSt` or `prevSt`, because the rest of the loop probably uses them. The same kind of tidy-up goes into the other traffic files: `han` becomes `ownStagnation`, and the misleading `_lastRoad` becomes `_nextRoad`. Nothing here changes behaviour, so a yield test for two pedestrians approaching on unrelated paths should give the same waiter before and after.